In lab 27, the molecular experiment with two stands and two water tubes only works when the tubes are placed in one particular order. The step notification, and with it the whole sequence (tubes go up, stands move together, water goes in, bung goes on), hangs off only one tube. It should work whichever tube is placed first, and a tube standing alone should do nothing.

Right now DetectAnotherTube looks up the partner with itemData.CreatedInventory.GetInventory(39) as ThermoTube. That returns whatever occupies inventory slot 39. So the pairing depends on slot placement, not on the item being a water tube. Only the tube that finds a partner sets _tube0 and calls CashTubes, so the link goes one way. The partner never learns about the first tube. That is why the existing test clicks the notification on the second stand, stand[1], and never on the first.

I'll find the partner by item id instead: the first inventory entry whose itemData.Id is 39 and is not this tube. Excluding this is required, because otherwise a tube matches itself. Once the partner is found, I set both sides, this._tube0 and tube._tube0, and call CashTubes on each. That way the steps can be followed from either tube. A tube with no partner still finds nothing and does nothing.

The test should pin down several things:
- a tube on the bare table puts no mdl_inv_039 on DynamicRoot;
- the first tube placed on a stand shows no Notification while alone;
- the notification on stand[0] drives the sequence, including moving the other tube up under stand[1]/Childs and putting the bung on stand[0];
- both tubes end up at water weight 50.

The exact positions in the asserts probably need checking against a real run.